The nickname screen in the fighter HUD still talks to the old scene and fighter-data APIs. It reads the scene manager for its model-visibility flag. It pulls nicknames from the fighter's own list. It treats each entry as a fighter nickname with its own affordability check. The rest of the game now goes through the scene controller and the shared stock catalogue, so this screen needs to follow. Browsing, buying, equipping and the not-enough-funds prompt should all keep working as before.

FighterNicknameHud currently sets DisableMenOnLoad straight on MonoSingleton<SceneManager> before calling base.ToScreen, so the fighter models stay up during the transition. It builds its list from Data.Instance.Fighter.AllNicknames, and its purchase and equip handlers take a FighterNickname. On purchase it checks CanAfford. If the player can't afford it, it calls Dialogger.NotEnoughFunds with an anonymous delegate that opens the top bar's currency dialog. Other scripts such as PathScroller, RewardDialog and InfoToast are moving to MonoSingleton<SceneController> under LanbeTia.Unity.Mmaf. So this screen has to import that namespace and reach the flag through SceneController.Instance.Environment. The ordering comment still applies: the flag must be set before base.ToScreen.

Nicknames now come from Data.Instance.Stock.Nicknames as NicknameProduct items. So the handler signatures change, and the affordability check becomes CanPurchase. I keep the order of the rest of the purchase path: Purchase, refresh the top bar, equip at once, play the purchase effect. The failure path gets simpler, because I can hand the product and m_TopBar straight to NotEnoughFunds instead of wrapping ShowCurrencyDialog. That relies on an overload taking a product and a top bar, which I still need to check exists in Dialogger. GameState.Fighter.Nickname.SetCurrent must also accept a NicknameProduct, and the inspect/list code further down the file probably needs the same type swap.

The lookup of the current id runs against the full stock list before the owned filter. That has to keep working, so the equipped nickname still appears in the info panel. A test should check four things: buying with enough funds equips the nickname and refreshes the top bar; buying with too little opens the funds prompt; equipping updates the current id; the models stay active when changing screen.